In the touch item system, the three handlers that forward pointer and drag events all name their local variable `dragComponent`. That fits the DraggableComponent case, but the InputAnchorComponent and AreaEffectorComponent handlers use the same name. A reader can easily think those blocks deal with draggable items, or that they were pasted in and never finished. I want each local to be named for the component it actually holds, so the three blocks read correctly at a glance. Event forwarding and subscription lifetimes must behave exactly as they do now.

Today the system subscribes to the OnAdd streams of three groups: DraggableEntities, InputAnchorEntities and AreaEffectorEntities. In each callback it fetches one component from the entity: DraggableComponent, InputAnchorComponent or AreaEffectorComponent. It then hooks that component's pointer-down, begin-drag, drag, end-drag and pointer-up observables to PassEvent, using the matching ExecuteEvents handler. Each inner subscription is added to the system's Disposer and also to the component's own Disposer. The comment above the blocks explains why: the subscription should end when either the system or the component is disposed. All three callbacks store the component in a local called `dragComponent`.

That name fits only the first block. In the other two, the local holds an InputAnchorComponent or an AreaEffectorComponent, and calling it a drag component is misleading. A reader skimming the input-anchor or area-effector block could think it works on the draggable component, or that the type argument is the mistake and the name is right. That guess could push someone toward a "fix" that breaks the forwarding. The problem is purely one of naming; the behaviour is correct.

I will give each local a name taken from its component type: `draggable`, `inputAnchor` and `areaEffector`. I am renaming the first one as well, not leaving it as `dragComponent`, so the three blocks follow the same pattern. Each name then matches the component type with the "Component" suffix dropped. I thought about merging the three blocks into one generic helper, since they differ only in the component type. That would be a bigger change, though, and it depends on whether the three component types share a common base that exposes these observables and a Disposer, which I would have to check. The point of this task is readability at low risk, so a plain rename is the better fit.

The rename has to be applied consistently inside each lambda. That covers the receiver of every observable call and the argument to the second AddTo. If I miss one occurrence, the code fails to compile rather than silently using the wrong object, because each name lives only inside its own lambda. The new names do not clash with anything else in those lambdas, which hold only `entity` and `eventData`. The formatting differences between the blocks stay as they are. The draggable block puts a space after the arrow and the other two do not; I am leaving that alone to keep the change small.

Nothing outside these callbacks needs to change. The names are local, so no other code in the project can refer to them. The PassEvent calls, the order of the handlers, and the AddTo calls to both Disposer and each component's Disposer all stay as they are. The stream further down, which per its comment ends at the first null Camera, is not part of this change.

No behaviour changes, so a new test has little to pin down. If any tests already cover this system, they should confirm two things. First, each of the five events on each of the three component types still reaches PassEvent with the correct ExecuteEvents handler. Second, disposing either the system or the component stops the forwarding. Those existing checks should pass unchanged, and a clean compile is the main proof that every occurrence was renamed.